In the dashboard's per-time-slot counts, the slot labelled "24:00" shows the wrong number. It seems to count rows from the start of the day instead of starting at the end of the day. That slot should only cover its own range, so the last point on time-series charts stops spiking with a whole day's total.

For each slot the loop builds a DataTable.Select filter of the form HHmmss >= lower bound, HHmmss < nkey, keyvalue = info.k. It then feeds the matching rows to UsAnaly_Dashboard_GetCount. The lower bound is always d formatted with Us_Dashboard_Setting.HHmmss. A "24:00" key is not a real time of day, so d for that slot probably comes out as midnight. The filter then starts at "00:00:00". With an upper bound such as the "24:00:00" that nkey is given at the end of the day, the slot picks up every row of the day.

The smallest fix is a special case on xkey. When it is "24:00", I use the literal "24:00:00" as the lower bound, which matches how nkey is already written. HHmmss is compared as a string, so "24:00:00" sorts after every real time, and with an upper bound of "24:00:00" the range becomes empty. I am not changing how d is built, because other slots depend on it. A test should check that the "24:00" slot no longer includes early-day rows, and that ordinary slots return the same counts as before.